Several test classes close the inventory in their cleanup by checking InventoryGui.IsVisible() and pressing Tab themselves. One class keeps a private helper for this, and others inline the same check. The test game driver should offer this once, so every test closes the inventory the same way.

The shared test driver, the object the tests reach as _game, already wraps host commands for the tests. Mouse formats a `mouse` line with invariant numbers, and Drag presses, moves and releases the left button. Closing the inventory is not part of it, though. The inventory test class has a private CloseInventory, and two other test classes repeat the same IsVisible check and "key Tab" in their finally blocks. If the way to close the inventory ever changes, each copy needs a separate fix.

I'll add a public CloseInventory to the driver that presses Tab only when global::InventoryGui.IsVisible() is true. The guard matters because Tab toggles, so an unconditional press would open a closed inventory during cleanup. I use the global:: prefix because the driver sits in the VikingOS.Tests namespace. Then I'll remove the private copy and point every call site at _game.CloseInventory(), including the finally blocks that also restore map zoom or bag size. Behaviour stays the same, so the existing inventory, map and trade tests are what confirm it.